The toggle-group state keeps the element-toggle callback passed to Init as a public property, `OnSetElementToggle`. Nothing should depend on reading that callback back from this state object. It should stop being stored and exposed here, so the class holds only selection configuration and state.

Right now Init takes `isSingleToggle`, the `onSetElementToggle` callback, the default single-selected index and `singleIsCanAllNoSelect`. It stores all four, and the callback becomes a public `Action<int, bool>` with a private setter. The other members are plain data: `IsSingleToggle`, `SingleIsCanAllNoSelect` and a settable `SingleSelectedIndex`. Keeping a delegate here mixes the behaviour hook into what is otherwise selection state. Any caller that reads `OnSetElementToggle` from this object to fire it is tied to where the callback lives.

I'm dropping the property and the assignment in Init. I'm leaving the Init signature alone so existing callers still compile. The parameter becomes unused for now, which is probably fine while other code takes over invoking the callback. Before I finish, I still need to search the project for every read of `OnSetElementToggle`. Each call site has to get the callback from wherever it now lives, or clicks will silently stop notifying listeners. A test should confirm that toggling an element still calls the callback once, with the data index and the selected state.